The guild war battle-info panel is hard to read and review. Its locals carry placeholder names like num, num2, num3, component, ecd, data, info, rank2, node2 and obj2, and several loops call a local transform, which reads like the behaviour's own transform. That makes the cooldown, countdown and rank-list code easy to misread when someone has to fix a bug there. Every local in these methods should have a name that says what it holds: rows, labels, seconds left, the player's own rank. The panel must behave exactly as it does now.

The panel does a handful of small jobs. At setup it caches the CD label's text and position and parks the label at x = 10000 to hide it. Each tick it updates the cannon head text from remaining seconds and formats the overall countdown as minutes and seconds after a % 0xe10. It also refreshes each pebble row's CD label. DisplayPebbleList and DisplayRankList reuse or instantiate rows by child name and fill them in. DisplayRankList also remembers the entry whose m_roleID matches the local role ID so it can fill the fixed "My" row. The logic is fine. The trouble is that none of the locals say what they are, so every read means tracing where num3 or info came from.

The worst one is the local named transform. In a MonoBehaviour that name hides the inherited transform member, and the same methods also use base.transform for the anchor lookup. A reader can easily think a row operation touches the panel itself. I'll call these row, and the instantiated GameObject rowObject. Elsewhere I'll name things by role. Remaining seconds become leftSeconds, or cdLeft for the pebble rows. The CD label becomes cdLabel, and the per-row PebbleCD becomes pebbleCD. In DisplayRankList, info becomes myRank, num becomes myRoleID, num2 becomes count to match DisplayPebbleList, and rank2 becomes rank. In the cannon-merging loop, node2 becomes existing.

I'm choosing plain local renames over pulling helpers out. For example, the two "find or instantiate row" blocks in the pebble and rank lists look like one shared method. Merging them would change structure, and the two differ in template, parent list and row height source: one uses the BoxCollider height, the other the Bg sprite. I want this change to touch only names so it is trivially checkable. The comments already explain the odd parts: the 10000 parking trick, clearing the cannon cooldown only once it goes below zero, and not restarting a running pebble cooldown. Those comments stay, and they read better next to clear names.

A few collisions need checking. leftSeconds appears in both the cannon loop and the countdown block. If those live in one method, they must sit in sibling scopes, not nested ones, or the compiler will reject the reuse. I still need to look at how those blocks nest. The name collider, like the old transform, hides an inherited Component member. That is legal, but I should confirm nothing in DisplayRankList means the member. count must not already be declared elsewhere in DisplayRankList. pebbleCD differs from the type PebbleCD only by case, which C# handles.

Nothing outside these methods should need changing, since every renamed symbol is a local. Fields such as m_cdX, m_cdY, m_cdStr, CannonList and m_nodeMy keep their names, so prefabs and other scripts are unaffected. All expressions stay as they are. That includes the (int) Time.unscaledTime casts, the <= 0 versus < 0 comparisons, the Math.Max(count, 1) bound that always keeps the template row, and the D2 format.

Since behaviour must not move, a test should check observable output before and after. The countdown should show "01:15" for 75 seconds left and should wrap past an hour. A pebble CD label should sit at x = 10000 when its cooldown is zero and at m_cdX otherwise, with m_cdStr filled with seconds left. A cannon's head text should still show "0" on the tick it reaches zero. The "My" row should keep its old text when the player is absent from the rank list.